Two small correctness problems. A cashback payment whose purchase or cashback field holds text that is not a number, such as "abc", fails to convert instead of being treated as zero, so the payment never goes through. Separately, on a machine whose standard offset is UTC, the Storebox receipt's orderDate ends in "00:00" with no sign, which is not a proper timestamp offset. Cashback should count unreadable amounts as 0, and orderDate should always carry a signed offset.

Today CashBack runs both strings through Convert.ToDecimal. Only an empty purchase is guarded, so any other non-numeric text throws. The rest of the payment code probably already reads amounts through ValidateAmount, which returns an int and gives 0 for anything that is not a whole number. Using it here for both the purchase and the cashback keeps CashBack consistent with that and needs no separate error path. The empty-purchase check can stay in place. The sum becomes int arithmetic, which still fits because TransferAmount takes the sum as a string. Amount2 is still passed as the raw purchaseAmount text, as before. The summary comment needs to say that non-whole-number text now counts as 0. A test should type "abc" as the cashback on a 150 purchase and expect a TotalAmount of 150.

For the offset, the sign is chosen with hours > 0. Negative hours already carry their own minus from ToString("00"), but zero gets nothing at all. Changing the test to hours >= 0 gives "+00:00" for UTC and leaves positive and negative zones as they are. The value still uses BaseUtcOffset, so daylight saving time stays excluded. The comment above the format needs the same correction. A test should build a receipt and match orderDate against a full timestamp that ends in [+-]hh:mm, so that it passes whatever zone the machine is in.